The array of per-employee entries in the RangeBarH_Tasks sample is named _WorkTasks, but it holds UserTask objects, and each of those holds its own WorkTask array. The field name should match what it contains so readers don't confuse the two types.

The field is declared as a UserTask array. Each entry pairs an employee name and a start time like "7:00" with a WorkTask array of durations and indexes. Naming the outer collection _WorkTasks suggests it holds WorkTask items. That clashes with the inner arrays, which really are WorkTask[]. The loop that fills the range bar reads `UserTask ut = _WorkTasks[i]`, which looks wrong at a glance. The fix is a plain rename to _UserTasks. I'm keeping the element type and the data as they are, because the type is correct and only the name misleads.

Nothing changes at runtime. The loop bound and the indexing both move to the new name, and the comments about bar length equaling the sum of segment durations still hold. Before finishing, I still need to search the rest of the file, including PreRenderSeriesBar and any other handlers, for leftover _WorkTasks references, since any I miss will stop the build. The check is a clean compile and an unchanged chart.